When a login session is disposed while the handshake is still waiting, or when a login outcome is published after the session has closed, the code throws. The caller then gets a misleading "login had a problem" error or an unexpected exception. Both situations should end quietly instead.

The handshake waits on `mQueue`, a blocking collection, and wraps any failure in a `ServiceException` saying the login was interrupted and the settings should be checked. `Dispose` probably disposes the queue. If that happens mid-wait, the wait throws `ObjectDisposedException`, which falls into the generic catch and reaches the user as a settings problem. I want that case to return quietly, the same way the existing early-return path does. So I add a more specific catch ahead of the general one. I am not checking a disposed flag before waiting, because that would leave a race where disposal happens after the check.

`Publish` calls `TryAdd` directly. After `CompleteAdding` or disposal, `TryAdd` throws `InvalidOperationException`, and `ObjectDisposedException` derives from that type. A late outcome has no waiter left, so it should just be dropped. One catch of `InvalidOperationException` covers both cases.

Tests should pin down three things. Disposing during the handshake must not surface a `ServiceException`. `Publish` called after completion or after disposal must not throw. A normal publish must still end the wait.